The job details page code in the JobsPages area carries import lines for namespaces and a static type it does not use, and these probably keep the area from building cleanly. The imports should be trimmed to what the file actually needs, with no change in page behaviour.

This partial class under mibetix.MelbeVik.Pages.Work.JobsPages.DetailsPages imports several namespaces: mibetix.UIComponents.Extra.ReadOnlys, mibetix.UIComponents.Dialogs, mibetix.UIComponents.Work, mibetix.shared.ModelsAdmin and mibetix.shared.ModelsBase. It also has a static import of mibetix.UIComponents.Work.WorkTimeSheetGrid. Nothing in the class appears to need them. Any of these that do not resolve break the build. The static import also brings WorkTimeSheetGrid's nested members into scope, which can make names ambiguous. I could create the missing namespaces so the imports resolve, but that only props up dead references. Dropping them is the smaller and more honest fix. The neighbouring JobsCreate and details files are getting the same cleanup.

These usings only affect this .cs file. The .razor markup gets its imports elsewhere, so the markup is not at risk. Before I delete each one, I still need to confirm that no type, extension method or static member in this file comes from it. The remaining imports (Syncfusion, MatBlazor, ModelsAuthCore, Kanban, Forms) stay as they are. The check is that the project compiles and the details page renders and behaves as it did before.